When the CIFS reply leaves out the read or write size, the ReadSize and WriteSize properties read back as 0 instead of null. Callers then cannot tell "not reported" apart from a real zero. A missing value should stay missing, and real values should still be scaled from kilobytes to bytes.

Right now the ReadSize setter takes the nullable kilobyte value from the reply and stores value.Value * 1024 in ReadSizeField when a value is present, and 0 when it is not. WriteSize does the same with WriteSizeField. The comment says outright that this is meant to stop the property from ever reading back as null. That is the problem. A filer that omits the field and a filer that reports zero look the same downstream, so anything checking HasValue is misled.

The fix is to let C#'s lifted multiplication do the work. value * 1024 on a nullable int gives null for null and the scaled product otherwise. That is simpler than keeping the conditional and swapping 0 for null. The comments need updating to say null stays null. I haven't checked whether callers rely on the 0 default, so that still needs a look. A test should confirm that 4 gives 4096, 10 gives 10240, null stays null for both properties, and an explicit 0 stays 0.